The Help menu's "Check for Updates" needs somewhere to keep its per-user choices. Users cannot yet say which release milestone they want to be offered, such as betas or only final releases. Testers also cannot point the check at a local manifest to try it on their own machine. Both choices should persist like the other app settings.

AppSettings today registers its sections in the constructor: Canvas, Graphics, FileTypes and the others. Each one goes through RegisterSectionDuringCtor, and EndInit runs after them. Nothing holds anything for the update check, so the new UpdatesService has no settings object to take. I'll add an Updates field and register it, with the path "Updates", in the same sequence before EndInit. It has to come before EndInit because registration probably only works during construction. A separate settings store would split persistence for no gain. The section itself lives in its own partial file. It holds a Milestone enum setting that defaults to Final and a ManifestUrl string setting that defaults to empty, both scoped to the current user.

Program startup then has to call UpdatesService.Initialize with AppSettings.Instance.Updates once AppSettings is set up. Initialize throws on a second call, so the startup code guards it with IsInitialized. A test should check three things: the section exists under "Updates", a fresh profile reads Final and an empty string, and changed values round-trip through storage.